When a screen selects a tab in code, the tab's contents never load. For example, F3 on Sales Order Details switches to the Sales Lines tab, but the lines stay empty, because only a click or next/previous navigation notifies the screen that the tab changed. A program-driven switch on a screen the user sees should load the tab just as a click does. The screen's own refresh, which already loads whichever tab it selects, must still not trigger a second load.

Today `SelectTab` only sets `_selectedTab` and calls `ShowSelectedTab`, and its documentation promises it never raises `TabChanged`. `ChangeTab`, which handles clicks and next/previous, calls `SelectTab` and then raises the event unless `Settings.WFSV.IsSuppressEvents` is set. So a screen that calls `SelectTab` gets the panel shown, but its `TabChanged` handler, which loads the tab's data, never runs.

I can't make every `SelectTab` raise the event. During a refresh bracketed by `SuspendDrawing`/`ResumeDrawing` the refresh loads the tab itself, so an event there would load it twice. Before the strip is on its screen, a screen setting an initial tab probably doesn't expect an event either. My plan is this: when `TabDock.Parent` is set and `_isDrawingSuspended` is false, `SelectTab` goes through `ChangeTab`. That keeps the same-tab short-circuit, which is case-insensitive, and the event-suppression check. Otherwise it keeps the old silent behaviour. `ChangeTab` must then set the field and show the tab directly instead of calling `SelectTab`, or the two would recurse. The summary comments need updating to match. The test should put the strip on a shown form, select the lines tab, and assert one `TabChanged` and a visible panel. Then it should call `SelectDefaultTab(False)` inside suspend/resume and assert the selection returns to Main with the count still one.